The SOAP plugin's upgrader no longer builds against the current BridaNia model API. It fills in missing default values for structure attributes, action inputs and action outputs, and the way it refers to type kinds and model interfaces appears to be out of date. The upgrader should compile again and keep doing the same job: find structure-typed attributes and parameters that have a recorded original type and an empty default, then give them the built-in default for that original type. Without this, projects cannot be upgraded and the plugin cannot ship.

The upgrader runs three similar passes. One over structure attributes of SOAP structures, one over action inputs, and one over action outputs. Each pass keeps only items whose type kind is the complex kind, whose descriptor's OriginalTypeProperty is set, and whose DefaultValue text is empty. For each of those it asks SOAPUtils.GetBuiltInTypeDefaultValue for a value and, when the answer is not null, calls SetDefaultValue. Today the filters compare against TypeKind.ComplexType. The attribute pass casts to BridaNia.Model.Data.IStructureAttribute to read DefaultValue, and the setters are called on the plugin-side objects directly.

The model API has moved. The sibling parser code is being moved to the new names too: StructureBase becomes Record, the OutputPlacement values become HeaderPlacement and BodyPlacement, and Nillable uses Yes and No. Some calls such as Delete and GetContext now go through an explicit IObjectSignature cast. So ComplexType is probably no longer the right member, and TypeKind.Structure is the kind that matches these attributes and parameters. The attribute interface that carries DefaultValue is now BridaNia.Model.Types.IAttribute. SetDefaultValue probably no longer resolves unambiguously on the custom attribute and input objects, so I call it through IAttribute for attributes and IInputParameter for inputs. This matches how each pass already reads DefaultValue.

I keep the three-pass structure and the filter order, and I change only the names and casts the compiler needs. A shared helper over the three kinds is tempting, but the passes read different descriptors: the structure attribute, action input and action output descriptors. They also cast to different interfaces, so merging them would add risk to a fix that should be mechanical. The output pass's setter may need the same cast treatment. I'll check that it still compiles once the type-kind filter changes. The null check on the default value stays as is, so items with no built-in default are still left untouched.

A test should build a client with a SOAP structure whose attribute is structure-typed, has an original type and has no default. It should also have an action input and output with the same setup. After the upgrade, each should carry the default from GetBuiltInTypeDefaultValue. The test should also check that items that already have a default are unchanged, and that items with no original type, or with a type kind other than Structure, are skipped.